The SX2000 frame builder and the data classes around it use bare numbers everywhere: 32 for output channels, 8 for zones and inputs, 16 for buses, 34 for name length, and 0xfe/0xfd for the framing bytes. The framing constants have vague names like Flag1, Flag2 and Flag3, and the escape loop compares against raw literals instead of them. This makes the protocol code hard to read and easy to break if a limit changes. I want these values named for what they mean, with the same limit used everywhere. The encoded frames must stay byte-for-byte identical.

MkSendData builds an outgoing frame in an ArrayList. It adds a 7-bit sequence number that wraps from 127 to 0, the length, the payload and a two-byte FCS. It writes the closing 0xfe after the FCS and then inserts the opening 0xfe at index 0, so the checksum does not cover the start flag. After that a loop runs from index 1 while Search is at most Count-2, so it skips both flags. It turns every 0xfe into 0xfd 0xde and every 0xfd into 0xfd 0xdd, and it steps past the inserted escape byte so that byte is not scanned again. The byte constants behind this are Flag, Flag1, Flag2 and Flag3, but the loop tests against the literals 0xfe and 0xfd rather than against those names. A reader has to notice that Flag and the literal 0xfe are the same value, and that Flag1 is both the escape byte and the value being escaped.

I plan to rename the constants for their roles: FrameFlag for 0xfe, EscapeChar for 0xfd, and EscapedFE and EscapedFD for the two substitutes. The escape loop will then compare against FrameFlag and EscapeChar. The code makes it tempting to add a separate constant for "the byte 0xfd when it shows up in the data", but that would give one value two names. The whole point of the escape rule is that the escape byte is itself the thing being escaped, so one name says that better. The values stay 0xfe, 0xfd, 0xde and 0xdd, and the loop bounds do not change.

The AO range check in the setting builder uses the literal 32. It indexes AO[aoid-1], and an aoid outside 1 to 32 returns null before MkSendData runs, so no sequence number is used. I'll replace the 32 with SX2000DEF.AO_MAX. The same limit is hard-coded in the receive-side channel check, the AO list size and its Count clamp, RootingStatus, PtnBGM and the control-bit class. Those places also use 8 for zones, AI and channels, 16 for input buses, 32 for CO, and 34 for names. All of them should move to SX2000DEF so that one definition drives every bound. The receive-side dispatch also switches on bare category, command and subcommand numbers, and I'll cast those to the existing enum values. The remaining files that use these numbers still need a look so none is missed.

There are two small cleanups in MkSendData. The first is that ToArray(Type.GetType("System.Byte")) becomes typeof(byte), which gives the same type without a lookup by string. The second is that send.Add((byte)Number) drops its cast. Number is assigned from a byte cast, but I need to confirm that it is declared as byte. If it were an int, the list would hold a boxed int, and ToArray with typeof(byte) would throw an InvalidCastException.

The edge cases all come down to keeping the values equal to the old literals. AO_MAX has to be exactly 32 and ZONE_MAX exactly 8. If either were off, the out-of-range check would change or the rectangular arrays would be the wrong size. NAME_LENGTH has to stay 34, because GetName relies on that fixed zero-padded field. AI_MAX and CHANNEL_MAX have to be 8 for the PtnBGM validation to reject the same inputs it rejects now.

A test should check that MkSendData produces byte-identical output for a range of payloads. It should include payloads with 0xfe and 0xfd in the data and in the FCS or length bytes, which must come out as fd de and fd dd while the outer flags stay raw. It should also cover the sequence wrapping from 127 to 0. For the AO builder, aoid values of 1 and 32 should produce a frame, and 0 and 33 should return null without advancing the sequence number.